The inline issue widgets in the editor component misbehave in three ways. After a new set of issues is loaded, next-issue navigation resumes from a stale position. Clearing placeholder lines can delete the wrong lines. A widget on line 1 gets its blank placeholder after line 1 instead of above it. The widgets should line up with their lines, and navigation should start at the first issue after each reload.

InitIssues stores the issues list reference but leaves currentIssue as it was. When a fresh, possibly shorter, list arrives, NavigateNextIssue continues from the old index, which may be past the end or simply at the wrong issue. Resetting currentIssue to 0 there fixes it. The list is still not copied, so the caller must not mutate it afterwards. When placeholders are removed, the loop replaces each line with an empty string in the order given. Deleting a lower line shifts every later line number down by one, so the following deletions miss. Processing the numbers from highest to lowest keeps each remaining number valid. I prefer that to tracking a running shift. It assumes the numbers are distinct, which they probably are, but that still needs checking.

On insertion, insertLine of 0 is clamped to 1, and the newline goes at the end of line 1. That places the placeholder below line 1, so the widget overlays the wrong row. I want to keep the clamp, since GetLineByNumber needs a valid line. Alongside it I will note whether the value was originally 0, and insert at offset 0 in that case. Tests should check three things: the index resets after reinit, removing unsorted lines deletes exactly those lines, and a line-1 widget gets a blank line above the original first line.